The tutorial-seen flag is saved and read in two places using a hand-typed string key. A typo in either would make the tutorial show every launch or never be remembered, with no error. The key should come from one shared definition, and existing saved progress must still be honoured.

On startup, UIMgr reads PlayerPrefs "KEY_SAVE_TUTORIAL" with a default of 0 and shows the tutorial panel when the value is 0. In onGetIt it writes 1 under the same literal before calling doStart. The two literals only stay in sync by convention. I'll reference a single constant, GameControl.KEY_SAVE_TUTORIAL, in both places. GameControl probably already holds other save keys, so a public constant there is a better fit than a private field in UIMgr. Any other readers of this key need checking so they point at the same constant.

The constant's value must stay exactly "KEY_SAVE_TUTORIAL". Otherwise players who already dismissed the tutorial would see it again. The default of 0 and the write-before-start order stay as they are. A test should cover three things. With cleared prefs the tutorial panel shows. After onGetIt, a fresh start skips it. A pre-existing prefs entry under the old key is still respected.